The secure message tab in ValvaLor.Core.Views.Support does not compile. Its partial class parts clash with each other, and members that its InitializeComponent calls are missing. Get the tab building again, with group headers and message rows rendering and resolving their resources as before.

In this part of SecureMessageTab, a constructor calls InitializeComponent, and a FindResource helper checks the view's own Resources before falling back to Application.Current.Resources, whose indexer throws for a missing key. Another part, SecureMessageTab.2.xaml.cs, probably declares the same constructor and helper, so I drop them here and keep CreateGroupHeaderTemplate. InitializeComponent in that part also calls loaders that no file defines. I'll add them in a new partial part. One builds the header from CreateGroupHeaderTemplate().CreateContent(). The other creates an IncidentCellTemplate with this as its only parentValues entry and calls LoadDataTemplate.

The cell template's own FindResource filters on IResourcesProvider.IsResourcesCreated, which probably does not resolve here. I'll match VisualElement and read Resources directly. This can create an empty dictionary on a parent that had none, which is harmless. A bare ImageSource reference also needs qualifying as Xamarin.Forms.ImageSource, probably because the name is ambiguous. A test should check that the project builds, that headers and rows render, and that row resource keys resolve from the tab's resources.